Two things in the plot renderer are wrong. Drawing a pixmap, for example a waterfall image, leaves its rotation and scale on the canvas, so everything drawn afterwards is skewed. The image also keeps its orientation when the data rectangle's top maps below its bottom, when it should appear upside down. Separately, `InsideView` compares the raw data value against 0..1, so values on an axis running from 10 to 100 are judged wrongly. Images should land where their data says, and visibility checks should respect the axis range.

Right now `DrawPixmap` maps the data rect to normalized space and then to canvas space. It calls `RotateDegrees` and `Scale` straight on the canvas and never undoes them, as its own comment admits. So the transform carries over to every later draw call. It also creates an `SKImage` from the pixmap on each call without disposing it. I will wrap the work in `Canvas.Save()` and `Canvas.Restore()` and hold the image in a `using`. After the call, `TotalMatrix` should be back to identity.

Orientation is the subtler part. `MapRect` sorts its result, so a data rect whose top edge lands lower on screen than its bottom edge loses that information, and the image is drawn upright. I can recover it by mapping the normalized top and bottom separately with `NormToCanvas.MapValue` on the vertical orientation. When the mapped top is greater, I scale the canvas by -1 in Y about the canvas rect's centre, before the rotation and scale. The existing inverse-`TotalMatrix` trick keeps placing the image on the rect, and the flip mirrors it in place without moving it. Horizontal mirroring is not handled this way.

`InsideView` skips the bounds check entirely. Apart from the log-scale guard, it returns true for any value from 0 to 1, whatever the axis range. I will normalize the value on its axis, map it through `NormToView` along the axis orientation, and then compare with 0..1.

Tests should cover these cases. With an axis from 10 to 100, `InsideView(50)` should be true and `InsideView(0.5)` false. `TotalMatrix` should be identity after a rotated draw. With a two-row pixmap, swapping top and bottom should put the lime row in the upper half and the black row in the lower half.